The stationery QA scenario in the desktop MainWindow is out of step with the other QA scenarios in the same partial class. Each scenario calls its own small helpers for finding the composer's writing box and finding named text boxes in the stationery studio. The suites are being brought onto one common set of helpers. This scenario still calls its old helper names, so it no longer lines up with the rest and will not keep building. It needs to use the shared helpers and still check exactly the same stationery behaviour, with the same checks and messages.

This scenario drives the native composer and the stationery studio. It uses `ComposerBody(window)` to get the editable letter box. It uses `ByName(studio, "StationeryName")` and `ByName(studio, "StationeryHtml")` to get the studio's name and HTML source fields. The calls appear throughout: the reopen check at the top, seeding the draft body, editing the company starter, the writing-area geometry check, duplicating into the personal note, the clear-design check, the visual-layout round trip, the broken-design refusal, and the final reopen of the saved draft.

The other QA scenarios in MainWindow are moving off their own local lambdas and one-off names, such as `editableModel`, `raiseKey`, `Settle` and `Click`. They are moving to common helpers, and the company-paper scenario now gets its writing box through `AddressBox(composer)`. Because every scenario lives in the same partial class, shared helper names have to agree across files. A scenario that still calls a private helper name either drifts from the others or breaks once that name goes away. So I should move this file to the same vocabulary: `AddressBox` for the composer's writing box and `TextBoxNamed` for looking up a TextBox by name.

I could keep `ComposerBody` and `ByName` as thin forwarding wrappers. That would shrink the edit, but it keeps two names for one lookup inside a single class, and that duplication is what is being removed. A straight rename at each call site is mechanical, and it keeps every Check condition and message string exactly as it is. I will not touch the delays, the `WaitUntil` conditions, the HTML fixtures or the asserted counts.

The name `AddressBox` is odd for a letter body, and that is the edge case that matters most. This scenario assigns a multi-line greeting to it. It then checks that its width exceeds 200 and that its translated point sits inside the `LetterCanvas`. Several checks also compare its text with `draft.Body`. If the shared helper returned an address or recipient field, those checks would either fail or quietly test the wrong control. I still need to confirm in the shared helper that it returns the composer's editable body TextBox. The company-paper scenario types into it and selects all of it, which suggests it does.

`TextBoxNamed` must also return the TextBox whose `Name` matches, and it should fail loudly when none is found. Otherwise the `.Text.Contains(...)` checks would turn into confusing null errors. The "rich-debug.json" dump reads `TextBoxNamed(studio, "StationeryName").Text` as a hint field, so it depends on the same lookup. Some things in this scenario should stay as they are. The Subject field is still found by `PlaceholderText == "Subject"`. The `ComposerFont` and `StationeryMode` combo boxes are still found directly by their names. Those lookups are not TextBox-by-name, and changing them is outside this cleanup.

Elsewhere, the helper definitions have to exist once on the partial class, and the other scenarios need the matching renames, which are happening alongside this. Those include `Until`, `ClickCaption`, `KeyDown`, `LogosLoaded`, a `Check` overload that takes a `List<string>`, and a few related fixes. The test itself does not change: a build must compile all partial files together, and the stationery run should still pass every check unchanged. That covers the starter containing `{{message}}`, persistence of "Orbit Studio", words surviving a design switch, white paper after clearing, and `width="80"` surviving the switch back to HTML. It also covers refusing a design with two message markers, and restoring the layout when the draft is reopened.